The finance and insurance report DOM types have moved out of the T061008 DOM namespace into a shared report-set namespace, and the root report type has a new name. The R061008299 income statement form still refers to the old namespace and root type, so it no longer lines up with the data model. Its Root accessor, its Save path and the grid rows it builds should work against the relocated types. Loading, displaying and saving this statement must behave as before, and the sibling forms under T061008286 need the same treatment so the whole report set stays consistent.

Right now this form reads its data through a private Root property. Root returns helper.ReportData cast with `as` to eTax.Data.Report.DOM.T061008.Qykjzzjrqycjywbw, or null when there is no data or the data is some other type. Save checks whether sender is that same type. If it is, Save builds a fresh Sywzxxzzbxgslrb, creates nsrxxForm if it is missing, and fills the taxpayer name, ID and period dates from helper. It then builds a 34-line list of SywzxxzzbxgslrbGridlbVO, all from the T061008 DOM namespace. Each label is read by reflection from fields named LabelR(i+1)C1, because row one of the labels is the header.

The problem is that those DOM classes now live in eTax.Data.Report.DOM.ReportSetA, and the root is called FinanceInsuranceReport there. Every fully qualified reference in this file points at the old location. Both Root and Save name the type explicitly, so they all have to move. One point matters most: if only some references move, the `as` cast in Root and the `is` test in Save would not match the new root object. Root would then quietly return null, and Save would quietly write nothing. There is no exception to flag that.

I'll retarget Root, the `is`/`as` pair in Save, and the construction of Sywzxxzzbxgslrb, NsrxxForm and SywzxxzzbxgslrbGridlbVO in all three row branches (i < 32, i == 32, and the rest) to ReportSetA. I'll keep the fully qualified style the file already uses rather than switching to short names, so the change stays easy to review. I'll also replace the `using eTax.Data.Report.DOM.T061008` directive with ReportSetA instead of adding a second one beside it. If both namespaces are imported, short names like NsrxxForm could become ambiguous.

Other parts of this file probably still use the short name Qykjzzjrqycjywbw. So I'll add an alias directive that maps that name to FinanceInsuranceReport, and those uses keep compiling without renaming every one. The alias works even if the old namespace is still imported, because an alias takes precedence over a type brought in by a using-namespace directive. I still need to check whether anything here relies on other types from the old DOM namespace that did not move. The eTax.Data.Report.Helper.T061008 import is a separate namespace, and I'm leaving it in place.

The sibling forms R061008287, R061008292 and R061008293 get the same edit: retarget Root and Save, and add the same alias. Some of them also drop unused usings. They all share one root object, so leaving any one behind would break that form silently in the way described above. I'll also need to check other callers that still construct or test for the old root type.

A test should build a FinanceInsuranceReport, set it as helper.ReportData, and confirm Root returns it rather than null. It should call Save with that object and check three things. nsrxxForm is created when it was missing and filled from CurrentAccount.TaxPayerInfo, BeginDate and EndDate. A new Sywzxxzzbxgslrb replaces the old one. Its grid holds 34 entries whose xmmc values match the labels offset by one row. It is also worth asserting that a sender of some other type leaves the report untouched, so the type guard is shown to recognise the new root.